The app-level test suite has no check for what happens when the app comes back from the background after its access token has expired. We need coverage showing that, on resume, the app gets fresh tokens using its refresh token, that the backend retires the used refresh token, and that the live connection comes back while the user stays on the dashboard.

The existing tests in this class drive a signed-in app against a test server and read tokens out of SecureStorage. The one just before checks that the access token's "sub" is "u-demo". Nothing yet covers the sleep/resume path with a stale access token. That path is where a refresh bug would show up as a dropped connection or a bounce to the login page. I'm adding a scenario test, labelled A3, rather than unit-testing the refresh call. The behaviour that matters spans several parts: the lifecycle hooks, WebsocketManager, token storage and the backend's refresh rotation. A scenario test covers all of them together.

The test waits for QuickViewPage, records the refresh token and sends sleep. It waits until WebsocketManager.IsRunning is false, so the resume really has to reconnect. It then overwrites accessToken with one issued for "demo" that expired a minute ago, and sends resume. It should pin down four things. The connection comes back. The stored access token validates as "access". The old refresh token no longer reads as "refresh", which proves rotation happened. The shown page is still QuickViewPage.